The Zentetix report caption always says "Original representation, full range, 2% visual threshold", whatever the metadata actually holds. It should state the real representation, range and visual threshold, in both English and Spanish, so the caption matches the map it accompanies.

Right now `Caption` on `PrimeZentetixReportMetadata` builds a fixed sentence. `Representation`, `FullRange` and `VisualRelativeThreshold` are ignored, so a modelled or partial-range map with a different threshold gets a wrong description in the report. I want the sentence to use those fields. Original versus model comes from `Representation == "original"`, full versus partial comes from `FullRange`, and the threshold is printed as `VisualRelativeThreshold * 100` with G4, so .02 still reads "2%". The Spanish branch gets the same three pieces ("modelada", "rango parcial"). Any representation other than "original" reads as model, which is probably fine for now.

For the test in the P8 export suite, I read the `zentetix_report.json` that the export already writes. I clone it with a `with` expression set to model, partial range and .05. Then I assert that the English caption contains "Model representation, partial range, 5% visual threshold.". That checks the fields drive the text and not a leftover fixed string.